Code across production progress refers to the progress kind under several inconsistent enum names: ProdottoFinito, PF, CaricoFinito, Versamento_Prodotto_Finito, ScaricoMateriaPrima, Consumo, and others. The goal is a single enum with one value per kind of movement. Every caller, including the finished-product branches in this file, should use it so the code compiles and the branches stay consistent.

This file builds its query in a StringBuilder. It branches twice on tipoAvanzamento, first while composing the query and again after the parameters (IdDoc, MaxQtaPFProducibilePerFasiLavorate) are added. Both branches open a PF region and test against TipoAvanzamento.ProdottoFinito. The project is moving to one TipoAvanzamento enum with the values Ordine, Prelievo, Versamento, Evasione, Completamento, Chiuso, ControlloAvanzamentoTerzista, NuovoScarico and Totale. Once it exists, ProdottoFinito no longer resolves.

The finished-product deposit corresponds to Versamento, so both comparisons map there. They must change together: if one were left on a different value, the query text and the parameter handling would disagree about the PF case. I am only renaming, so the SQL inside the PF regions stays as it is. A test should check that passing Versamento takes the PF path in both places. I also still need to confirm that stored integer values, such as the TipoAvanzamento parameter now set to Ordine elsewhere, line up with the new numbering.